The game simulator test hard-codes the final challenge encounter ID (1007) when it marks that encounter completed on reaching shop 20. The ID is a magic number duplicated from gameplay code. If the real ID changes, the simulation silently stops reaching the ending. The test should refer to the game's own definition of that encounter.

Right now, during the simulation loop in GameSimulatorTest, when `game.Shop.BaseShop.Id == 20` and `CompletedEncounters` lacks 1007, the test adds 1007 and logs it so the run can reach the ending. The literal 1007 appears three times: in the check, the add and the log message. Nothing ties it to the encounter logic. I'm giving the final challenge ID a named home on `EncounterGeneratorService`, as `FINAL_CHALLENGE_ENCOUNTER_ID`. That class is where encounters are generated, so the ID probably belongs there. Gameplay code that uses 1007 should probably move to the same constant, but that still needs a look. The shop ID 20 stays a literal here, because that is a separate concern.

Behaviour must not change. The condition, the add and the log text all keep the same value, so the simulation still completes the final encounter exactly once. This matches similar cleanup elsewhere, such as the trophy hall's 15-slot limit now living in `GlobalConstants`. A test should confirm that a full simulated run still reaches the ending screen.